Code that looks up geometry types, tube diameters and fins by name or ID still casts each entry's ID to int, and the same pattern shows up in manifold validation. These casts are now noise. The wanted outcome is to drop them while lookups and validation behave exactly as they do today.

In the geometry-loading loop, each match against tblGeometryID assigns gt, tubeDiameter and fin from GeometryTypes[j].ID, TubeDiameters[j].ID and Fins[j].ID, each with an explicit (int) cast. The fin match already compares Fins[j].ID to Convert.ToInt32 with no cast, and the following check compares tmpFin.tubeDiameter.ID and tmpFin.geometryType.ID directly against the int locals. So these IDs are probably already int-typed, and the casts do nothing. If ID were a wider or floating type, dropping the cast would stop compiling, so the build will confirm or refute this. I need to check the declarations before relying on it.

The validation file has the same redundant (int) casts on ManifoldSetCount and ManifoldMaterialID, so I'm removing those in the same pass. The lists of allowed values stay as they are. Nothing should change at runtime. A test should confirm that the fin indexed by Fins[fin] and the tube-diameter and geometry mismatch check resolve to the same entries as before.